When the custom window is enlarged past what the current subsampling allows, the resolution box breaks: the selected value is no longer among the listed options, and selecting it throws. Instead, it should fall back to the largest subsampling that still fits the window.

Right now the method rebuilds ResolutionComboBox. "2" is added only when the window is at most 1024 × 768, and "4" only when it is at most 512 × 384. The switch on nVal then maps 2 to index 1 and 4 to index 2. If nVal was chosen for a smaller window and the width has since grown, that index does not exist and SelectedIndex throws. An example is a 512 × 384 × 4 camera mode with the custom width raised to 700 or 1100. I could refuse the width change or reset to 1 every time. Clamping the index to the last item is better, because it keeps the closest usable subsampling. For 2 that means Math.Min(1, Count - 1). For 4 it means Count - 1. Because the options are added in ascending order, the last item is always the largest that fits. Case 1 can stay as it is, since index 0 is probably always present.

The comment has to describe the fallback instead of the old precondition. Selection still goes through OnResolutionChanged, so m_nResolution follows automatically. A test should start from 512 x 384 x 4, turn on custom mode, and set the width to 700, which should select "2". It should then set the width to 1100, which should select "1".